When a coil's geometry is loaded from the database, its Vallavio certification and grooved-tube flags are not taken from the database row. They are copied from whatever the coil object already holds. As a result the cached values can be stale or wrong, and every later coil that reuses the cache inherits them. The flags should reflect the database's IsVallavio and IsGrooved columns. Vallavio certification should apply only to heaters and coolers, and grooved tubes only to condensers and evaporators. A missing or unreadable grooved value should count as not grooved.

Right now, when the cache is filled, CoilDatabaseCache.VallavioCertified and tubeIsGrooved are set from coil.VallavioCertified and coil.tubeIsGrooved. The first coil's current in-memory flags get frozen into the cache, even though the row in _DataRow[0] is the real source. When the cache is read back, those values are copied onto the coil unchanged. So a heater could be tagged as grooved, or a condenser as Vallavio certified, purely from leftover state.

I'll read IsVallavio from the row with Convert.ToInt32(...) == 1, which works whether the column comes back as an integer or a bit. IsGrooved is less certain: it may be absent in some databases or hold DBNull. Convert.ToBoolean throws on DBNull, and row["IsGrooved"] throws if the column is missing. So I'll wrap that read in a small helper that returns false on any exception, instead of failing the whole geometry load. IsVallavio gets no such guard, so that column probably needs to exist; that still needs a check against the schema.

The cache is shared between coil types, so I store the raw database values there and apply the type filter only when copying onto the coil. Vallavio requires coil.type to be Heater or Cooler, and grooved requires Condenser or Evaporator. If I filtered before caching, a cooler filling the cache would hide the grooved flag from a later condenser with the same geometry. Tests should check four things. A condenser row with IsGrooved true comes out grooved, while a heater with the same row does not. IsVallavio=1 gives a certified cooler but an uncertified evaporator. A DBNull IsGrooved gives false without an exception. A second load served from the cache gives the same results as the first.